The host builds only three scenes (Preloader, MainMenu, LevelLoader), so there is no scene for the level designer. Tests have to put a level editor together by hand inside the LevelLoader scene, and the example has no way to start straight at the editor. Two things are also missing from the scenes that do exist. Dragging the maps list on the menu does not scroll it. The panel that should appear after a level is loaded from the menu never appears. I want a real editor scene that the example can start at, with a palette of every piece and stand. I want the maps list to scroll when dragged, and the post-loading panel to show after a load from the menu but not after a restart.

Today `Scenes` registers three builders in build order, and `Start` loads "Preloader". Nothing builds a level editor. The editor tests create a `LevelEditor` and its container themselves and make palette entries with `Scenes.UI`. They also have to assemble a stand template by hand and push it into `Resources` under "Editor/...", because a stand in the palette must carry its `Stand` the way `LevelEditor.Load` gives stands. That is the host doing the scene's job inside a test. I'll add a fourth builder, "LevelEditor", registered after the other three so it sits at index 3. I'll also add a `StartEditor` entry point that loads it directly, so a new install can open at the editor.

The editor scene needs `BuildGameSystems`, because the editor relies on the SubstanceManager's templates and palette. My understanding is that GameSystems initializes no manager for scene index 3, but I still need to confirm that in GameSystems. The scene also needs a camera, an EventSystem for the palette drags, and the ground a level has. On top of those go the `LevelEditor` with an "EditorContainer" transform, and an "EditorCanvas" holding a "Palette" strip. Each palette entry is an image named "Palette_" plus the template's name, with an `EventTrigger` and a `LevelEditorUIHandle` pointing at its template. I'll take the templates from a list kept in `Prefabs` rather than rebuilding them in the scene. That list holds each piece variant as it is. For each stand it holds a separately built asset with `Stand` added and `spawnSubstance` off, so the palette matches what `Load` produces and the shipped stand prefabs stay untouched. The tests can then just find "Palette_Block_01_M_fire" or "Palette_Stand_01_L_wood" in the scene.

The maps `Scroller` in the MainMenu has its easing and `maxDrag` of 2600 set, but nothing feeds it drag events, so the list never moves. I'll attach an `EventTrigger` to the scroller's object. On BeginDrag it records the pointer position. On each Drag it calls `Scroll` with the vertical change since the last event and then updates the stored position. Both handlers share that position through a captured local variable. Sending per-event deltas rather than the total since BeginDrag keeps each `Scroll` call incremental. Clamping is left to the Scroller. A host helper that sends BeginDrag and then one Drag after a vertical move lets a test drive this.

For the post-loading panel, the LevelLoader scene gets a "PostLoadingScreen" object whose component shows a "PostLoadingPanel" popup. I build it inactive, assign `go`, and only then activate it. The reason is that `OnEnable` decides right away whether to destroy itself on a restart or an editor run, and `go` has to be set before that runs. There is a catch: if `LevelManager.isRestarting` stays true after a restart, every later load from the menu would skip the panel. So `PostLoadingScreen` has to clear the flag when it uses it.

Other things have to change along with this. The `BuildGameSystems` comment should name the three scenes that hold a GameSystems, and the file header should say four scenes. The editor tests move to `Scenes.StartEditor`, then read `LevelEditor.findSelf` after one frame. They save to "01.json" so that a new game with that file as level 01 plays it.

Tests should pin three things down. First, dragging the maps down by 100 puts the content at -100 times `dragDistanceMultiplier`, a drag past the limit clamps at `-maxDrag`, and a large upward drag returns it to 0. Second, the panel exists after loading "01" from the map, is gone after a restart, and shows again on the next load from the menu. Third, the editor scene's palette places a fire block and a stand, and what it saves loads back.